The main visualization file has piled up using directives that nothing in it references any more. Among them are namespaces for algorithms, helpers, the message box, the constructor presenters, startup, the templates editor, ContainersVer1 domain and adapters, and factories. This noise hides the file's real dependencies and invites accidental coupling. Another file carries a stale Jalmenex.Visualization.Interfaces import too. These imports should go, with no change in behaviour.

The file in namespace Jalmenex.Visualization imports many namespaces that it probably no longer uses. The ones I want to drop are Jalmenex.General.Algorithms, Jalmenex.General.Helpers, Jalmenex.MessageBox, Presenters.Constructor, Startup, TemplatesEditor, Jalmenex.Visualization.Interfaces, and ProgramRelayFbd.Messages. The rest are the ContainersVer1 adapter and domain namespaces, ApplicationLayer.Factories, and the ContainersVer1 presenter factories. I keep the others, such as Nevron docking and editors, ProgrammableRelay, CopyPaste, serialization and services, the JSON converters, Presenters, Proxies, Views, VisualizationContext.Messages and Jalmenex.Compiling, since the code still relies on them. In a sibling file that works with ContainersVer2 entities, Jalmenex.Visualization.Interfaces is also unused, so I remove it there as well.

Removing a using directive changes no runtime behaviour. The only risk is at compile time. A type or extension method may still resolve through one of these namespaces, and helper and extension namespaces are the likeliest place for that to hide. The build is the real check, so I rebuild the whole solution and make sure no unresolved names or missing extension methods show up. If one does, I put back that single directive. I also should check that taking out these namespaces does not change which overload or type is chosen for an ambiguous name. No new tests are needed. The existing build and test suite passing unchanged is what pins this down.